In the survey-line summary report, the value for the straight-line distance is shown under the start-shore label, so the report shows start shore twice and the straight-line distance is mislabelled. It should appear under its own straight-line distance label, so readers can tell the two fields apart.

The summary builder appends each field to sbForStr as a resource label plus a value. Right after the record count it writes _rData.Disline, but it uses strSumStartShore as the label. A comment there even admits that the same start-shore label is written again further down, that time with the bank name. So the report shows two "start shore" entries, and the first one actually holds the straight-line distance. The next line, Distrack, is labelled strSumCurveDistance, which confirms that Disline is the straight counterpart. The fix is to label Disline with strSumStraightlineDistance and drop the misleading comment.

The later start-shore line stays as it is. I still need to confirm that strSumStraightlineDistance exists in the resources, with a value for each culture; if it does not, it must be added. A test should render the summary and check that the start-shore label appears exactly once and that the straight-line label comes before the Disline value.